Creating and updating receiving order documents in the JALNOTO receiving controller are gated by the "Get" permission instead of their own. Anyone allowed to view receiving data can create and modify documents, and anyone granted create or update rights without view rights cannot. Each action should honour its matching create or update permission in the access lists.

Right now both CreateReceivingOrderDoc and UpdateReceivingOrderDoc call AclHelper.hasApiAccess with ActionType.Get.ToString() and ControllerType.Receiving.ToString(), alongside the username, company id and remote IP. That looks like the check was copied from a read endpoint and never adjusted. So the ACL lookup answers "may this user read receiving data?" when the request is really a write. The fix is to pass ActionType.Create for the create method and ActionType.Update for the update method. The rest of each call stays as it is: same helper, same controller type, same arguments. A broader refactor of how these endpoints do authorization would be more than this needs.

The behaviour change cuts both ways. Users who only have a Get grant on Receiving will now be refused on these two endpoints. Users with Create or Update grants will now get in. I still need to check that the ACL data actually holds Create and Update entries for Receiving, so existing integrations are not locked out unexpectedly. Other write actions in this controller probably deserve the same look. Tests should cover two cases. A Get-only user is denied on both create and update. A user with the matching Create or Update grant is allowed.